The cabin door module (PED_DOOR) is registered under the Overhead platform, even though it is a pedestal module and sits physically on the pedestal. It is the only pedestal-named module filed under the overhead, so anything that groups, enables or looks up modules by platform treats it inconsistently. The DOOR checkbox, for example, has to address it as an overhead module. The door panel should belong to the Pedestal platform at the center location, like the other pedestal modules, and every place that looks it up should find it there.

Right now the module manager registers the center overhead IDC modules (AFT_LE_1 through AFT_DOME_1) and then appends PED_DOOR to that same Overhead/Center call. A comment justifies this by saying the door panel "belongs to the overhead." The Pedestal/Center registration lists PED_FSP_1, PED_SELCAL, PED_BRIGHT_1, PED_CARGO, PED_TCAS and PED_TRIM, but not the door. Lookups key on platform, type and location, so the door can only be found as (Overhead, PED_DOOR, Center). That is wrong for the hardware and goes against the naming used everywhere else.

The fix is to move PED_DOOR out of the Overhead/Center list into the Pedestal/Center list and drop the comment that says otherwise. I'm keeping ModLoc.Center because the door is a single shared panel, not a per-seat one like PED_RT or PED_ACP. Keeping an alias under Overhead as well would register the module twice and let the two copies drift out of sync in their enabled state. A clean move is better.

Callers that name the platform explicitly need updating too. The form handler for the "DOOR" checkbox calls SetModuleEnabled with SimModPF.Overhead and now needs SimModPF.Pedestal. Other lookups of PED_DOOR elsewhere in the project probably still need a search as well, including any saved configuration that keyed it under the overhead. The existing cockpit test asserts the door is enabled via FindIDCMod(Overhead, PED_DOOR, Center). It should instead assert the Pedestal lookup, which pins down that the module is found and enabled there after the checkbox is toggled.